The employer home page should show, for the position being worked on, which wizard steps already hold data. It should show a check mark for a filled step and an empty mark for one not yet touched. Right now there is nothing that reports this per-step status, so employers cannot tell at a glance how far they got. The steps are job title, reporting structure, goals, responsibilities, character and winning attributes, qualifications, compensation and ad copy. A brand-new job with only a title should show the title as done and the reporting structure as not done. An unknown position should show every step as not done.

The data layer for positions already has helpers like the one that reads PositionType by positionSid, but nothing answers "which steps of this position are filled in". That answer spans several tables. Job title and direct supervisor are columns on Position itself, where I can treat an empty string as not done. Goals and responsibilities both live in PositionResponsibilities, told apart by Type 'G' and 'R'. Character, winning attributes, qualifications and benefits each have their own table keyed by JobPositionSid. The ad copy sits in ShortJobSummary, keyed by PositionId instead.

I want one round trip rather than nine separate scalar calls. So I'll write a single SELECT against Position filtered by positionSid. It gives one CASE column per step, using EXISTS subqueries for the child tables, and the columns are aliased to the property names of a JobSpecStatus object so DbAccess.List can fill it. EXISTS rather than COUNT keeps it cheap and yields a plain 1/0 flag. If the position row doesn't exist, the list comes back empty. I return a fresh JobSpecStatus then, which I expect to mean all false, so the caller needs no null check. A NULL positionName or DirectSupervisor also falls into the ELSE branch and reads as not done, which is what I want.

The CompanyHome page still has to call this and render check.gif or uncheck.gif next to each step link. The candidate home page has a similar need for builder steps, served from AdvancedResumeStep. A test should start a job with only a title, then assert that the Job Title row shows check.gif and the Reporting Structure row shows uncheck.gif. That pins down both the column-based checks and the empty-string handling.